The host builds the SoundManager, with its clips and volumes, while setting up the startup scene, so it exists from launch and through the main menu. The comment there justifies this by saying the SoundManager keeps itself across scenes. That placement should be checked against how SoundManager actually handles its lifetime. If it belongs with the game scene instead, it should be created when the game scene is built, with the same clip names and volumes. Otherwise code that looks for it there, or depends on when it is created and destroyed, behaves differently in the host than in the game.

Right now BuildStartup creates StartupScript, then LevelManager with its AlleyGroupGenerator and prefabs. After those it creates a SoundManager object and assigns nine AudioClips: obstacleCollisionDefault, pinHit, throwBall, ballRollingSound, ballAlleyImpactSound, openWindowSound, endGameSound, addCoinSound and buttonClickSound, each with its own volume. The doc comment says this is fine because SoundManager "keeps itself across scenes". I want to check that claim against SoundManager. I suspect it does not persist on its own and is meant to be an object of the game scene, next to PinManager and BallManager. If so, building it at startup gives the wrong lifetime. It shows up early, may be torn down on the first scene change, and then is missing from the game scene, where the pins, ball and HUD expect it.

My plan is to move the whole block into BuildGame, ahead of PinManager. I will keep every clip name and volume exactly as it is, and update both doc comments. The startup comment loses its SoundManager sentence, and the game comment lists SoundManager first. I could instead leave the block in BuildStartup and only reword the comment, but that would keep a placement I now think is wrong. Building it in both scenes would be worse, because it could produce two instances.

There are a few edge cases I still need to look at. The first is buttonClickSound and openWindowSound. If MainMenuScript or CommonMenu ask SoundManager for a click sound, the menu will have no SoundManager after the move, and that code needs to tolerate its absence. The second is the case where SoundManager really does call DontDestroyOnLoad or holds a static instance. Then building it in BuildGame runs on every entry to the game scene, and I have to confirm it drops duplicates. Otherwise a second game session would end up with two managers. The third is ordering: anything in BuildGame that grabs SoundManager during setup has to run after it exists. Putting the block first in BuildGame covers that.

A test should pin down several things. After the startup scene is built, there should be no SoundManager. After the game scene is built, there should be exactly one, with all nine clips set to the same names and volumes as before. Leaving the game scene and entering it again should still leave exactly one SoundManager. The menu should still build and run without errors when no SoundManager is present.